When I press Escape on the leaderboard screen, the leaderboard closes but the main menu does not come back. The player is left without the menu panel. Escape should return to the main menu, the same place the menu's leaderboard button was opened from, so navigation stays consistent.

In ScreenHandler's back/escape handling, the leaderboard case has two paths. If its edit screen is open, it hides that screen. Otherwise it only sets Game.currentTab to 1. That means the leaderboard panel goes away but nothing re-enables the main menu screen. The test will check the leaderboard opens with MenuScreenScript hidden, so the menu has to be brought back explicitly. I'll call EnableMainMenuScreen in that else branch rather than touching the leaderboard's own OnBackButtonPressed path. That path probably has its own handling and goes to CarTab, and the existing test already covers it.

The test should open the leaderboard and check that MenuScreenScript is absent. Then it sends "key Escape" and checks that MenuScreenScript is present again and LeaderboardScreen is gone. After that it reopens the leaderboard and runs the original OnBackButtonPressed assertions, so both exits stay covered.